The NestBridge wrapper classes call native helpers with opaque names such as bxc, bab, buv, cfh, cye and cxi. Those names say nothing about what the helper does, and the comments repeat them. A reader of NestPartEx and its sibling wrappers cannot tell that the calls copy a holder, release a reference-count block, or reset a holder to a new list. The helpers should have descriptive names at every call site, and the comments should use the same names, so the ownership flow can be followed. Behaviour must not change.

In NestPartEx the constructor allocates an 8-byte holder, zeroes both slots when the allocation succeeds, and stores it in m_ppNestPart. It then hands the holder and the source to bxc, which probably copies the shared pointer into it. Dispose passes a nonzero second slot to bab, deletes the holder and nulls the field. The clone path resets a local holder with DisposeNestPart, wraps it, then calls buv on the local holder, which probably releases it. The code works, but every helper name except ResetHolder and DisposeNestPart is meaningless.

I'll rename the helpers by role: bxc becomes CopyNestPartHolder, bab becomes ReleaseCountBlock, and buv becomes ReleaseNestPartHolder. I'm renaming them rather than wrapping them in local helpers, because the same pattern already repeats across PartPmtEx, SheetListEx, PartTopItemListEx and SheetEx, and bab appears in all of their Dispose methods. ReleaseCountBlock therefore has to be renamed everywhere at once, in the Module1 declaration and in each wrapper, or the build breaks. The per-type copy and reset helpers (cfh, cdp, cyc, cye, clu, clw, cxi, cgh) get matching names in those files. Names such as drv, doh and dnf that I'm not renaming are left alone, and the Module1 declarations need a look to make sure nothing else still uses the old names.

Every comment that mentions an old name has to move with it. This matters most where a comment explains why the field is stored before the copy call, since the finalizer depends on that ordering. The change is names only, so no test should see a difference. A clean build plus the existing construct, clone and double-dispose checks should confirm that the holder is still freed once, ReleaseCountBlock still runs only for a nonzero counter slot, and a second Dispose still does nothing.